The condition statement `c(...)` in the RAM program language does not follow the model it is meant to implement. Today it tests whether one register is zero and jumps to one of two targets. It should compare two registers and jump to a single target when they hold equal values, falling through otherwise. Programs written in the standard three-argument form, such as `c(1,2,1)`, should then parse and behave as the model defines.

The condition parser splits its argument on commas and requires exactly three numbers. Right now it reads them as a test register, a jump target when that register is zero, and a jump target otherwise. It then passes them to the CStatementCondition constructor. CStatementCondition is being reworked into a type II statement. Its fields are a left data position, a right data position, and a next statement position when true. So the parser has to read the arguments as left register, right register and equal-target, in that order. The argument count stays at three, so the same length check and the same try/catch around uint.Parse still apply. Rejecting anything else, such as `c(1,2)`, still works through that check. A position of 0 is probably rejected by the constructor's contract assertions (each value must be >= 1), and a negative number fails uint.Parse.

I'll rename the locals and update the comments so they describe equality rather than a zero test. The jump target stays 1-based, and a target past the end halts the machine. The machine's execution of the condition and the statement's text output also need a look for the new meaning. Tests should pin down that `c(1,2,1)` parses and round-trips through GetAsText, and that `c(1,2)` throws CParsingException.